The local variable holding the sklink company list is misspelled as "companList", and the ExecuteCommand parameters elsewhere are misspelled "commantText". These typos make the code harder to read and search. They should be spelled correctly without changing any behavior.

In this method I query the usercompany table for userid 'sklink' through DataConnection.QueryTable2. I store the result in a local named companList, write it to Debug output, and check whether comboBoxCompany.Text is in it before calling th.InsertRow. The name is only a typo. It appears in three places inside this one method, so renaming it to companyList is purely local and changes nothing. The existing comment still holds: a null list throws on Contains and the catch turns that into false. Fixing that is a separate behavioral change, and I am not taking it on here.

The same kind of typo, commantText, shows up as the parameter name of ExecuteCommand in other classes. I rename it there too, together with every use of it inside those methods. Callers that name the argument would break, so I should search for uses of commantText as a named argument. No behavior changes, so a build is enough of a check.